The private `GetSla` helpers that resolve a volume group's or managed volume's SLA call their first parameter `obj`. Several factories and the mapper do this, and one factory also uses a local variable named `obj`. The generic name hides which kind of Rubrik object each overload works on, so the code is harder to read and review. The parameter and variable should say what they hold. The SLA lookup must behave exactly as it does today.

Today each `GetSla` overload takes the object as `obj`, alongside a snapshot and, in the factories, a `RubrikContext`. The overloads differ in type: `VolumeGroupSummary` in one and `ManagedVolumeSummary` (or `Api.Internal.ManagedVolumeSummary`) in the other. The name tells the reader nothing. Each overload resolves the id as snapshot `SlaId`, then `EffectiveSlaDomainId`, then `ConfiguredSlaDomainId`, and looks it up in `DicSlaDomainSummaries`. I will rename the parameter to `volumeGroup` or `managedVolume` to match its type. In the managed-volume factory I will also rename the local `obj` taken from `volumeEvent.BackupObject`, plus its uses in `TargetName`, `ClientName`, `ScheduleName` and `SetByteCount`. I'm not adding a shared base helper, because the overloads take different types and merging them would change more than naming.

This is purely a rename. The lookup order, the `slaId != null` guard in the volume-group overloads, and the unguarded `ContainsKey(slaId)` in the managed-volume overloads all stay as they are. That null handling needs its own look separately. The same rename has to go into the mapper's two overloads and into the other factory's copy, so the naming stays consistent. I should probably search for callers that pass `obj:` as a named argument, since those would stop compiling. Existing tests on SLA precedence and on the resulting backup-job fields should pass without any change.